The reminder-settings test re-enables the reminder and turns on the debug override in the same step after the item is removed. So it never checks that the reminder stays hidden without the item, or that the override alone brings it back. The test should separate those cases. Two comments also claim more than their code shows and should be trimmed.

Right now the test turns ShowReminder off and checks that host.Frame() returns null. It then removes LowerPricedChests from host.Inventory and sets DebugAlwaysShow and ShowReminder to true in one chained assignment before expecting the Reminder text. Because both flags flip together, the final assertion passes whether the reminder reappears through ShowReminder or through DebugAlwaysShow. Nothing checks that a player without the item gets no reminder. A regression that ignores the inventory check would go unnoticed.

I'll split the steps. First I set ShowReminder back to true on its own, then remove the item, then assert that Frame() returns null. That covers the plain no-item case. Only then do I turn on DebugAlwaysShow and assert the reminder returns, so the override is tested in isolation. The test runs through host.Frame(), so no production code needs to change for this. While I'm in here, I'll tone down two comments. The LookAway comment says "for some seconds", and the banner placement comment says it is "clear of the game's HUD corners". I'll reduce each to what its code plainly shows.